When the autopilot is switched on during a dive, well above the altitude it takes as its target, and the plane is sinking faster than its allowed descent rate, it does not stop the dive. It should pull the nose up promptly so engaging it mid-dive is not dangerous.

The autopilot seeds a target altitude when it is switched on from the panel, and it has a limit on its descent rate. The failure is the mid-dive engagement. The plane is above the seeded altitude and already sinking far beyond that limit. The controller probably sees a large positive altitude error and keeps commanding descent, or it lets the altitude term override the vertical-speed limit. So the sink rate is never arrested. The fix should make the descent-rate limit take priority. When the current vertical speed is below the permitted sink, the pitch command has to go up regardless of the altitude error.

A test should reproduce this through the real controls. It flies at full throttle for a minute and pushes the stick forward for a few seconds, then centres it. It then opens the autopilot panel and sends autoPilotOnOff. The test first confirms the setup: vertical speed below -12 and altimeter altitude more than 50 above the shown Altitude. After two seconds it asserts vertical speed is above -10, and that the loop threw no exceptions.